The add-in no longer builds. The connection location type enumeration its commands refer to has had its members renamed, so the values for a selected solution or a selected SSIS project are referred to by names that no longer exist. Those assignments need to follow the current names while keeping the same behaviour.

Here the command builds a connection record for the selected item. When oTargetDTSKind is SOLUTION it sets ConnectionLocationType to enumConnectionLocationType.VSSolution, and for any other kind it uses VSProject. Those member names are stale. The enumeration now spells them VS_Solution and VS_SSISProject, so the code fails to compile. The other commands being brought into line use the same two names. Before this pass some of them used SSIS_SOLUTON and SSIS_Project, which suggests the enumeration was tidied into one naming scheme.

The fix is only a rename, and the branching stays as it is. SOLUTION still maps to the solution location, and every other kind, including anything unknown, maps to the project value. I will not add a separate case for unknown kinds, because the comment says all other item types are treated as a project. Related enums like enumDesignerView change elsewhere, but nothing here uses them. A build is the main check. Beyond that, a test should confirm that selecting a solution yields VS_Solution and that selecting a project yields VS_SSISProject.